Some local variable names in the enemy logic of `MEnemy` say the wrong thing. In the guessing code, `playerCardBacks` and `playerCardFronts` hold the read flags for player slot 0 and slot 1, not card backs and fronts. In the swap check, `readFront` is set from slot 1's `GetWasBack`. Two other locals are just named `a`. Anyone who reads these names gets the stage 1 rules wrong. Please rename these locals so each name says what it holds, and keep the game's behaviour exactly the same.

The guessing routine in `MEnemy` sets two flags from `player.GetSlot(0).GetWasFront()` and `player.GetSlot(1).GetWasFront()`. On stage 1 it switches both to `GetWasBack()`. It then uses each flag to decide whether to copy that slot's card type into `playerSlot0Type` or `playerSlot1Type`. The names `playerCardBacks` and `playerCardFronts` suggest one flag tracks backs and the other tracks fronts. In fact both flags follow the same rule, and they differ only by slot. The swap check later in the file has the same problem. `readBack` and `readFront` both come from `GetWasBack()`, for slot 0 and slot 1, so "front" there is simply wrong. Two more locals are named `a`: one holds the animator state in the "Hiding" branch, and one holds a `FindIndex` result in the skill logic.

I am only renaming, and each new name says what the value is. The guess flags become `slot0Read` and `slot1Read`, because which face counts as "read" depends on the stage. The swap flags become `slot0WasBack` and `slot1WasBack`, because they always come from `GetWasBack`. The animator local becomes `state`. The index becomes `beatingIndex`, since the lambda looks for a card of ours whose type plus one, mod 3, equals either of the two values in `pack`. I thought about pulling the stage-dependent slot read into a helper. That would change structure and not just names, so I am leaving it for later.

All of these are method locals, so nothing outside the file should need to change. I still need to check that `state` and `beatingIndex` do not shadow or clash with a field or another local in the same scope. I also need to keep every comparison exactly as it is: the `== true` checks, `!slot0WasBack && !slot1WasBack` under `StageNum == 1`, and `beatingIndex == -1` leading to `skillActiveCount += 2`.

Since behaviour must not change, the useful tests pin the current rules. The guess should read `GetWasFront` on each slot by default and `GetWasBack` on stage 1. The stage 1 early swap should happen only when neither slot was shown face down. The mana path should run only when no card of ours beats either value in `pack`.